On the Find screen, the saved rows (fields and operators) come back as they were at the first View. Any edits made after returning to the screen are lost on the next visit. The rows should come back as the user last left them, so later edits stick.

Today the Find screen sets a `fileSaved` flag once its rows are written. `Reload()` only calls `view.LoadImages()` and `UpdateRecordCount()` when the user returns, so the flag stays set. The user can change the rows and press View again, and nothing new gets saved. The next visit restores the first snapshot, which in the test is "Route =, Installed >=". The user actually left the rows as "Route =, Sign ID =". I'll reset `fileSaved` to false in `Reload()`. Being back on the screen means the rows are editable again and should be saved again. I'm keeping the flag rather than dropping it, because it probably still stops repeated saves within a single visit. I still need to check where it is set and read.

The test already edits the rows, presses View, resets the screen stack and reopens "Mobile/Find?pagename=Signs". It should now expect the last-left fields and operators, not the first ones. I'll update its comment to match. The record count check stays as it is.